Two things in the administration stop editors and the people they delegate to. On the rights page, the objects list lacks the objects of the CMS's own design, such as the banners (WM22_Banner). So an administrator cannot give a visitor like jana the right to read and edit the banners on the advertising page. Separately, when an editor adds a line to an order, the product box suggests nothing while typing part of a product's name. Both should work, and the tests should show that a granted visitor can edit banners and that typing "kolo" suggests the bike.

Today the rights control fills its objects list, when the "objects" target is chosen, with "*" followed by the rows of the SD01_Object table ordered by prefix. Each row is formatted as "{Prefix}_{Name}". Anything the design defines without a row in that table never appears, so WM22_Banner cannot be picked. I plan to list the names from the binder's definitions instead, sorted by name, so every defined object shows up under its plain name. The option value then becomes the definition name itself, e.g. `<option value="WM22_Banner">WM22_Banner</option>`, and the test can assert exactly that.

The auto-suggest box has a similar slip. It builds its LIKE query against the edited object's own table (the order line) instead of the table the field references. For the order line's product box, WM08_WM05_id, that means searching order lines for a product name, which probably finds nothing. Querying `def.Reference.ReferencedObjectName` with the same `LookupAutoCompleteField` condition is the obvious fix, and the surrounding code already has the reference definition at hand.

In the tests, the existing rights test does the user/object selection post and then the "save with these checkboxes" post inline. I now need that sequence twice: once for WM22_Banner with read and write, and once for the Články tree node with read only. So I'll pull it into a small Grant helper taking the browser, the current page HTML, the target value and the checkbox names. It selects user 2000 and the target through the selectUsers postback, then posts each named checkbox as "on" together with the "Uložit změny" button. The test grows into checking that jana sees no `class="editChange"` on /content/cz/reklama.aspx before the grant and does see it afterwards. It still checks the Články menu item. The name changes to say both.

One ordering detail matters. After the banner grant the page's viewstate is stale, so I have to fetch the rights page again before switching the radio list to "Strom úloh". Otherwise the tree postback would carry the old form. The tree target is still taken from the option whose text is Články, HTML-decoded, as before.

For the order line I'll add a test that opens the Objednávky menu and finds order 6005's detail link. From there it follows the "new object" link to the line's create form and posts an Anthem callback with the box as event target and "kolo" as its text. The reply is a script-escaped string, so the assertion has to match the escaped quotes around `data-value` 7010 and `data-text` "Horské kolo Bystřina". That pins the fix down: the suggestion can only come from the products table.

Edge cases are modest. The "*" entry must stay first in the objects list. Sorting definition keys by name keeps the list stable across runs. Existing grants stored under the old "{Prefix}_{Name}" form probably match the definition names anyway, but that still needs a look. The Grant helper assumes the checkbox and button names can be read from the page HTML, which holds for the save form the old inline code already used.